The coloring scripts carry dead and redundant code. There is a nested check that repeats its outer condition, and there are arrays allocated at full texture size that are overwritten straight away. There are also pixel reads whose results are never used, plus leftover locals and casts. This clutters the code, draws compiler warnings and wastes allocations on large textures. The code should be cleaned up without changing how coloring behaves.

In MagicDragColoring, the release branch tests `detected` and then tests `detected` again before resetting `started` and `detected`. The inner test can never fail, so I flatten it. In the drag path, `brushTextureColor` is allocated at `xEndPixel * yEndPixel` through the misspelled `stepLenght`. I expect it is always assigned again before it is read, so declaring it without that allocation should be enough, but I need to check that every path assigns it before the first read, or the compiler will complain. In `FirstTime`, a `width * height` Color array is created only to be replaced by `originalSpriteTexture.GetPixels`. A `spritePixels` read of `maskedSpriteTexture` is also made there and, as far as I can tell, never used afterward, though I will confirm that. Both are full-texture allocations on each call, so I fold them into one direct assignment.

The same pattern shows up in newColoring's fill method, where `pixelsToFill` and `pixels` are involved, so I give it the same treatment. Elsewhere I also drop an unused `XY`, unused locals in TestColor, a redundant Vector2 cast in Tester, and temporaries in ColorScrool. Behaviour should stay identical. Manual checks should confirm that the first-time fill, drag coloring and release reset all work exactly as before.